The RegisterProperty calls across the PCB comparers give the same arguments different names and orders. This file uses userRepresentation, others use userRepresentationFunc, toStringTransform, comparePredicate, validFunc, valueConverter, or plain positional arguments. The wirebond template comparer should use the same named arguments as the other comparers, so calls read alike and keep compiling.

In the wirebond template comparer, StartPointStyle and EndPointStyle get the raw style through GetState_StartStyle or GetState_EndStyle and compare it through Parent.WirebondEndpointTypeConverter. The enum name is passed under the argument name userRepresentation. WireLoop compares the constant "WireLoop", so loop changes never count as differences, and it passes the loop's JSON string the same way. The other comparers are moving to one set of names: converter, comparer, getPropertyMetadataFunc for the display text, getIgnoreInCompareFunc and getIgnoreInAddFunc. Since RegisterProperty's parameter names are probably being aligned to these, a call that still names userRepresentation will likely stop compiling.

The fix is only a rename: userRepresentation becomes getPropertyMetadataFunc, and the lambdas, converter and values stay the same. I keep named arguments instead of the positional style some other calls use, because the parameter order is probably changing too (comparer and converter now come before the metadata func). Naming the arguments guards against that. Tests should check that wirebond style differences still appear with enum-name text, and that WireLoop changes still produce no difference while the JSON remains for display.